Keys whose value is an empty string, such as "Key" : "", are silently dropped when the parser reads this key/value text. They should come through as the key with an empty value, because callers currently cannot tell a blank entry from a missing one.

Each line is split on the quote character into a list. A line with an empty value ends up as three parts, the last being the colon, and the code appends an empty string so it has the four parts the rest of the reader expects. That fix never takes effect for two reasons. The check compares the last part to ":" exactly, so a colon with surrounding spaces does not match. And when it does match, the processing sits in the else branch, so an unpadded empty-value line skips the "fewer than four parts" guard and the key/value read entirely.

I trim the last part before comparing and drop the else, leaving the following block as a plain scope that always runs. A padded line then has four parts, passes the guard, and is read like any other line. Braces and other short lines still fall under the guard and are ignored. A test should check that "Key" : "" comes out as an empty value, with and without spaces around the colon, and that normal pairs still parse as before.